The route detail screen can be opened for a company other than the player's, but nothing checks that it then reads that company's own route data. It should show that company's stopover marker, meal-driven service satisfaction and Concorde fare ratio, not the first company's values, so regressions in per-company lookups are caught.

The existing route-management tests seem to exercise only company 0, so a lookup that quietly reads Route[0, …] or Plane[0, …] instead of the selected company's arrays would go unnoticed. No production code needs to change here; I only need a test that makes company 1 distinguishable from company 0. I build company 1 with two routes copied from company 0's slots 4 and 5, set a meal budget of 5L * 312500000L on the first, and give it one plane with idx 5, model 94 (probably the Concorde) and seats 200/30/10. Then I set CompanyIndex to 1, SelectedRoute to 0 and IsRouteDetailFromGameMain, and open RouteManagement.

The screen fills in asynchronously, so I wait until textEndCity reads "City 150¹" before asserting anything. That value doubles as proof that the stopover route was picked up. The test then pins down three things: imageStopOver is active, textEcoRate shows "(0.40)" and textServiceSatisfaction shows "69.0%". Each of these comes from a different per-company source (route, meal, plane model), so a mix-up in any one of them would fail.